The hero book (the "My Heroes" button in the village menu) has no end-to-end test. Nothing checks that it lists heroes, greys out ones the player does not own, filters by element, opens a hero's details, shows its teams, or sends the player to crafting to get a hero. Add a test that drives the book as a player would, using a fresh account that owns the starting heroes plus some pieces of another hero. Its purpose is to catch regressions in ownership display, filtering and navigation before players do.

The heroes test class already covers the mob level and gold flow. It also has a crafting section rooted at the UIManufactureList path. Nothing in it exercises UIHeroBook, UIHeroBookInfo or UIHeroBookTeamEffectView. I want one scenario test that walks the whole book. I'll start from f.NewPlayerInVillage("Reader", 8, 0), which is probably level 8 so the menu entries are unlocked. I'll give the account 10 pieces of hero 2001 and log in again so the client sees those pieces.

The book lays its cards out in a scroll view. Each slot's first child is named after the MobIndex, and an empty slot seems to use a non-positive name. So I'll add a small helper that reads Slot0 to Slot8 of the first row, parses the child names and drops anything not above zero. This gives an ordered list of shown mobs that is easy to compare. A second helper builds the path to a given card, and a shared constant holds the book prefix. Reading names this way is less fragile than comparing sprites, though it does rely on the client naming cards by index. It also only looks at the first row. That is enough while there are five cards, but it would need widening if the hero list grows past nine.

Things the test should pin down:
- Opening the book shows exactly 5 cards.
- An owned starter (101 in slot 0) has its blind inactive, and the unowned 2001 in slot 4 has its blind active. Having pieces must not count as ownership.
- Pressing fireB narrows the list to exactly [102, 2001].
- Clicking 102 opens the info panel named "Fire Imp".
- TeamBtn lists "Sprite and Imp".
- AllPartyBtn returns to the book with its Team tab active, showing the same team.
- DicBtn goes back to the card grid. Slot 1 should then hold 2001, probably because the fire filter is still on.
- Opening that card and pressing GetBtn should land in UIManufacture, which ties the book into the existing crafting flow.

For edge cases, the waits use Until because the UI updates over several frames. The asserts that can fail through a client exception include Engine.LastException in their message so a failure says why. Nothing else needs to change if the panels and paths already exist. If a path differs, the test will show it, and the fix then belongs in the UI code, not in the test.